The boot scene builds TimeOutController, GameManager and GameConnector as three separate root objects. In the game, GameManager keeps its own object alive across scene loads, so the connection and its reconnect loop should survive every scene change and stay available. As it stands they are not guaranteed to. The lobby scene also puts every hub component on a single flat object, while the hub expects its header (name, level, exp, coins, diamonds) and its body (menus, chat, chests, clocks) on separate objects it can show and hide. These references should be wired so the lobby behaves as it does in the game.

Today Boot creates three roots: one for TimeOutController, one for GameManager and one for GameConnector, which also holds GetListServer and the server settings. The comment says TimeOutController must come first because its Start opens the profile through ProfileManager.Init, and the others read that profile in their own Start. GameManager keeps only the object it sits on across scene loads. Any sibling root, including the connector with its reconnect loop, probably gets torn down on the first scene change. The fix is to put all of these components on one object named GameManager. TimeOutController goes first in the component list so its Start still runs before the others, assuming Root adds components in the order given, which I should confirm. The Set calls on GameConnector carry over unchanged.

In UILobbyLanII, SceneUIController, UILobbyController, BoddyLobbyController, the two menu components, the clock, the chat and LobbyChestController all sit on one root. SceneUIController has fields objLobby and canvasLobbyBody that it toggles. If they point at its own object, or at nothing, hiding the header would hide the whole hub. I'll give the hub a child "objLobby" carrying UILobbyController, with "menuLeft" under it carrying UIMenuLobbyLeft, and a child "canvasLobbyBody" carrying BoddyLobbyController. Then I'll set both fields on SceneUIController. This drops UIMenuLobbyRight, UILobbyClock, UILobbyChat and LobbyChestController from this scene. I'm not sure whether they need a home elsewhere, so that needs a look before relying on chat, chests or clocks in the lobby. Without them the body won't show those parts, even though the comment lists them.

To build this I need a small helper that makes a named object with components, the same way Root does, and parents it under another object. SetParent with worldPositionStays false keeps the local transform clean. Root still records missing component types, so the helper inherits that check for free. The alternative is to keep everything on one root and point both fields at it, but then toggling header or body would disable the entire hub. A separate hub per component wouldn't match the parent/child layout the hub expects either.

Tests should pin down four things. After Boot there is one GameManager object carrying TimeOutController, GameManager, GameConnector and GetListServer, with TimeOutController's Start running before the others. After a scene load that object still exists. In the lobby, SceneUIController's objLobby and canvasLobbyBody refer to distinct child objects. menuLeft sits under objLobby.